The mock server data has no challenge whose voting ends shortly after start and no plain store mail, so collecting a results-mail prize and an inbox with several unread messages go untested. The fixture data should cover both cases.

This test taps the debug badge button, fetches mail and expects a badge of 1. It then claims the daily allowance and expects 0, and checks that the "Daily Reward Delivered" notification is scheduled for hour 9. The fixture is gaining challenge 205, whose voting ends minutes after the server starts, and a second unread store mail of type "message". Because the badge tracks unread mail, it will now read 2 after the fetch and 1 after the claim. I keep the exact counts rather than filtering out the new mail. What matters is that claiming the allowance lowers the badge by exactly one and that the store mail stays unread, since `ReadMail` is only called on the allowance.

Other tests tied to the fixture need the same update. These are the challenge counts and ordering, the feed header positions, the login toaster text, inbox deletion of both rows, and paging with `CLIENT_FETCH_AMOUNT`. The results-mail test now uses 205 and checks its diamond prize. Here, the allowance title and hour assertions stay as they are.